The data-access files in the ElraRa.DataAccess project have built up many using directives that nothing in the file refers to any more. These cover cryptography, exception handling, Cisco vendor calls and a long run of Infrastructure.Interfaces namespaces. They clutter the top of each file, hide which dependencies are real, and make later reorganisation of the Infrastructure namespaces harder. Each file should import only what it uses, and every file must build and behave exactly as it does now.

This file's header pulls in more than thirty ElraRa.Infrastructure namespaces. Among them are Cryptography, ExceptionHandling, Vendors.Cisco and its Cucm.CucmServiceCalls, Heaa, Alm, Notification, and many Interfaces sub-namespaces such as Sms, Schedules, Documents and Hardware. As far as I can tell, none of their types appear in the file's body. The body appears to use only the model, API, helper, notification, vendor and user interfaces, logging, service packages, the ADL DB model, LINQ, phone-number utilities and EF Core. So the dead imports are probably left over from code that has since moved elsewhere.

I'm removing only directives that no type or extension method in the file resolves through. Extension methods are the risky case. Namespaces like Utilities.Extentions or Utilities.Emails could quietly supply a method that looks like an instance call. The compiler is the check: if a removal breaks a call, that directive goes back. Aliases need care too. In the sibling files, removing a using left a name like AdlEventModel.EHCP_EVENT ambiguous or unresolved, and the fix there was to fully qualify the type rather than keep a broad import. I'll do the same here if any reference needs it.

The same cleanup runs across the other DataAccess files. Some of those carry duplicate imports, and in one, Microsoft.EntityFrameworkCore is listed twice. I'll leave any duplicate that isn't flagged as unused. No runtime behaviour should change. The test is simply that the whole solution builds without new errors or warnings about ambiguity, and that the existing data-access tests still pass unchanged.